The pan-gesture handling in the scrolling control tests gesture flags against bare numbers 1, 2 and 4. A reader cannot tell which gesture state each test means without looking up the Win32 values. I want these checks to read by the name of the state they detect, with behaviour unchanged.

Today the pan branch treats a flag value of 1 as the gesture start and records _PanStartPt. It treats 4 set with 2 clear as an end without inertia, and on that end it scrolls VScrollBar by the leftover Y difference. These match the Win32 gesture flags GF_BEGIN, GF_INERTIA and GF_END. The comment above says so, but the literals do not. I'll use named constants on the Native class rather than a local enum or inline comments, so the names match the API documentation and can be reused. Whether Native already declares GF_BEGIN, GF_INERTIA and GF_END with values 1, 2 and 4 still needs checking, and I'll add any that are missing, since nothing else in this file needs to change.

The values must stay exactly 1, 2 and 4, or the begin and end branches would swap or stop firing. The middle update branch is left alone. A test should feed a begin flag, then updates, then an end flag with and without inertia. It should confirm that the start point and scroll amounts are the same as before.